Reading the options form back can throw. If the generation-mode list has nothing selected, reading `MarkingGenerationMode` fails instead of giving None. If the user clears the one-character separator box, reading `MarkingSeparator` throws a FormatException. Both should read back cleanly: no selection means None, and an empty separator box means the separator the form was given.

Separately, the proxy text box only reports a change once focus leaves it. Typing a proxy does not count as an edit the way the other text boxes do, so OK does not respond while the user types. It should respond as the user types.

The `MarkingGenerationMode` getter calls `SelectedItem.ToString()` on the combo box and compares the result with the two localized entries. When nothing is selected, `SelectedItem` is null, and the call throws before it reaches the fall-through to None. The doc comment already promises that unmatched text reads as None, so an empty selection should too. I'll read the item through `Convert.ToString`, which turns null into an empty string. That string matches neither localized entry, so the getter reaches the existing None return. An explicit null check would also work, but this keeps both comparisons symmetric and small. I'll extend the summary to say that no selection is None.

`MarkingSeparator` calls `Char.Parse` on the text box. The box is limited to one character, but it can still be emptied, and the existing comment admits that empty text throws. I don't want the getter to throw, and I don't want to invent a separator. So I'll have the setter remember the value in a new private `_markingSeparator` field. When the box is empty, the getter returns that stored value and otherwise parses as before. One edge case: if nothing was ever set, the field holds the default char. That only matters if a caller reads the property without first setting it, and that still needs a look at the callers. The comment on the property changes to describe the fallback.

The proxy box subscribes `_macroLocalizationTextBox_TextChanged` to `Validated`, which fires only after the control loses focus and validates. The handler's name suggests it is meant for `TextChanged`. The `_enableTextChange` flag, whose comment mentions not enabling OK, suggests this handler is how edits enable OK. I'll wire the proxy box to `TextChanged`, so typing there counts as an edit while the user types. The handler keeps its guard on `_enableTextChange`, so programmatic fills should stay quiet, probably the same as for the other boxes.

Tests should pin three things. After the separator is set to '-' and the box is emptied, the property still reads '-'. A freshly set-up view with no generation mode selected reads None. The existing round-trips through the two list entries still hold. The proxy event change is harder to check without firing UI events, so I'll leave it to inspection unless the fixture can raise `TextChanged` easily.